On a position with more than one light channel, inspection checks whose settings point at channel 2 do not reliably read channel 2's data. The known case is chip-based placement: when channel 1 has no chip regions, the chip match results no longer line up with their channel, so a region placed by its chip on channel 2 is positioned wrongly. The offset and wire checks that take their image from channel 2 need the same scrutiny. Every check should read the slot of the channel its settings name, so multi-channel recipes give the same defects as single-channel ones.

Right now the chip matching step fills MatchChipRows, MatchChipCols and MatchChipAngles only for channels that pass the guard: the light model is enabled and MulChipRegions for that channel is non-null and non-empty. Later code reads MatchChipRows by channel number, and the comment there even admits the lists hold entries only for channels that passed. So when channel 1 has no chip regions and channel 2 does, channel 2's matches sit at index 0, and a region whose chip match names channel 2 reads the wrong slot, or nothing at all. A row of exactly 0 is already the marker for a failed or skipped chip match that falls through to the whole-patch transform. So the natural fix is to add the three lists for every channel before the guard, leaving skipped channels with empty lists. That makes the lists indexed by channel.

I could instead map channel numbers to compacted indexes where they are read. But that spreads bookkeeping into every reader, and the 0-marker path already handles an empty or failed slot. Adding a list per channel is simpler and matches how the other per-channel collections are laid out. I'll update both comments so they describe indexing by channel.

The wire check passes the transformed region for detectline.imgchannel into FindLineDefect, with the image taken from that channel or from SpaceImgs. I need to look at how that call and the offset check pick their image, model and transform slots when imgchannel is 2 but the model channel is 1. I also need to confirm that a wire check which finds nothing does not cut short the patch's later checks.

For the test, the existing Row helper builds a one-channel map: two chips in a 120x60 image, with a 3x3 spot in the second. I'll let it take an optional callback. When it is given, Pos1 is extended to two channels: ChannelCount 2, light enabled, the same fine match, no regions, the shape model repeated, and the image added a second time. Then the callback edits the settings. Without the callback, Row behaves exactly as before, so existing tests are unaffected.

The theory has three cases. For chip, mul_model_channel is on and channel 1's chip regions and chip models are empty. Channel 2 holds one chip region at 19.5, 19.5, and region 2 is placed by ChipMatchIndex 1, with its HeiDian and AI checks on model channel 2. The clean patch must report no defects and the spotted one 5 and 2. That only holds if channel 2's chip match lands at index 1. For offset, region 1's check uses image channel 2 with no chip match, so it must report noMatchId 9 on both patches, giving 9 on the clean one and 5, 9, 2 on the spotted one. For wire, a copied wire.gmc classifier is placed in the Pos1 folder and region 1 checks channel 2. On a grey image it finds nothing, so the spot in region 2 must still be reported as 5, 2 and the clean patch stays empty.

Edge cases worth keeping in mind: channels whose light is disabled still get an empty slot, and so does a channel with null chip regions, so later lookups never run out of range. The whole block still runs only when hMulChipRegions covers every channel, and that is unchanged. The test checks DefectIDs order exactly, so the expected arrays encode the order in which checks report.